The asset-load callbacks that spawn effects in several UI views name the loaded prefab `obj1`. The name says nothing about what it holds, and in one place it sits next to an `obj` instance. The callbacks should name the prefab clearly so readers can tell prefab from instance, with behaviour unchanged.

In the GuardShengZong view, the callback passed to `AssetManager.Instance.LoadAsset<GameObject>` for effect "20032" receives the loaded asset as `obj1`. It null-checks it, returns early if `effectBg` or `gameObject` is gone, then instantiates it into `effect`. `obj1` is really the prefab, and the bare name invites confusion with the instantiated object. The same pattern shows up in the LoginAward and Mall views and in another view that loads effect "30054". In one of the Mall ones, `obj1` is the prefab and `obj` is the clone, which reads badly.

I'll rename the parameter to `effectPrefab` in every one of these callbacks. Where the clone is called `obj`, I'll rename it to `effectObject`. Each rename has to cover the null check and the Instantiate call so nothing still points at the old name. This is purely a rename. The early returns, the null checks and the parenting and scale handling stay as they are. Compiling each affected view is the main check. The behaviour to keep is that a load finishing after the view closes, or one that returns null, still creates no effect.